In the double waste-heat-exchanger converter, the single outlet stream is held in a variable called an inlet bypass line, and then copied into a second variable before use. The misleading name and redundant alias make the bypass logic harder to read. Tidy this without changing behaviour.

When sulsimDoubleWHE has exactly one outlet, the code takes Outlets[0] into inletBypassLine. It checks whether that stream's Target is a SulsimHGS, and then assigns the same reference to streamToByPass. Only streamToByPass is used to look up or add the HYSYS stream for newDoubleWHE.ByPassStream. The name inletBypassLine is wrong, since the stream is an outlet, and the second variable adds nothing. I'll give the outlet the name streamToByPass from the start, use it in the HGS check, and drop the alias.

The null check inside the HGS branch can stay. Once Target has been read, the reference can't be null there, so the check is redundant, but removing it is a separate cleanup. Behaviour doesn't change. The same outlet is tested and the same name goes to GetHYSYSStreamByNameIfNotFoundAddDefault. A test only needs to confirm that a one-outlet exchanger feeding an HGS still gets its ByPassStream set to the HYSYS stream with that outlet's name.